In the utility settings window, the two LED mode radio buttons ("by content" and "by playlist") are out of step with the LEDMode setting. They do not show the saved mode when settings load, and picking one does not update LEDMode. Users need the selection to show and change the real mode.

At the point where the settings are applied to the view, the code raises OnPropertyChanged for LEDEnable, LEDMode, LEDPlaylistMode and the related playlist properties. Nothing ties rb_ledByContent or rb_ledByPlaylist to LEDMode, though. LEDMode is an enum and the radio buttons expose a boolean IsChecked, so a plain binding will not carry the value across without a converter. The result is that the buttons neither show nor change the mode. I could write an enum-to-bool converter. Other dialogs in the project probably use Checked handlers for the same kind of problem, such as TickerMode with rbText and rbWidget, and the RS232 data format. I'll match that pattern here.

In the refresh code, right after LEDMode is notified, I set IsChecked on each button by comparing LEDMode with ByContent and with ByPlaylist. I also add rb_ledByContent_Checked and rb_ledByPlaylist_Checked, and each assigns its value to LEDMode. The XAML still needs a look so that both buttons are wired to these handlers and share a GroupName. Setting IsChecked in code fires Checked, which writes back the same value. That loop does no harm, but it is worth checking that the LEDMode setter does not do anything costly when the value it receives has not changed. A test should confirm that each saved mode checks only the matching button, and that clicking either button updates LEDMode.